Saving the SOAP Objective screen writes extra "Subluxation" rows to the audit trail even when nothing changed. Saving a second time, or resetting the screen and saving again, logs a change that never happened. The audit trail should get an entry only when the selected subluxations (and fixations) really differ from what was loaded or last saved, so that the history stays trustworthy.

The save path compares OriginalSubluxations with CurrentSubluxations and calls swglobals.AuditInsert when they differ. Both strings appear to be built by appending selected rows of fgSubluxation (and fgFixation for the fixation pair), but nothing clears them before those loops. After a first save, CurrentSubluxations holds the selection. The next save then probably appends the same rows again. OriginalSubluxations also never moves forward after an audit, so it still holds the old value. Reloading through ResetScreen likewise stacks onto the existing Original strings. Any of these makes the strings differ and produces a bogus audit row.

I want these strings to be reset where they are built, not compared in some looser way. That means clearing OriginalSubluxations and OriginalFixations before the load loops, and clearing CurrentSubluxations and CurrentFixations right after each delete and before the rows are rebuilt. The fixation save is in the other partial file, so it needs the same clearing there. After the subluxation audit check, OriginalSubluxations should take the saved value so that a later save compares against what is now stored. The fixation audit comparison still needs a look to see whether it needs the same step. The test should make a real change, save, and note the Subluxation audit count for the visit. It should then save again, reset and save once more, and assert that the count has not changed.